The lamps on the DSS console's keys do not follow the engine. When the engine reports red or green lamp codes for a key (off, one of the flash patterns, or steady), the console should show the matching lamp picture on that key. It should flash or stay lit as reported, show the right picture when both LEDs are on, and clear when the lamp goes off. A lamp whose pattern has not changed should keep flashing smoothly rather than restart. Without this, operators cannot tell at a glance which lines are busy or ringing.

UpdateDSSKeys already works out a red and an "other" (green) lamp code for each key and hands them, with the key number, to updateLamp. That is where the console has to act. The control keeps per-key state in the fields onDss1 to onDss60 and dssColor1 to dssColor60. Each key's lamp is an Image named imgLamp1, imgLamp2 and so on in DSS.xaml. What is missing is the step that turns a pair of codes into a picture on the right Image and records whether the key is lit and with which LEDs.

I keep the existing per-key fields rather than replacing them with arrays, because other code in the control probably reads them. A switch on keyNo picks the pair of fields and passes them by ref to one helper, setKeyLamp, so the logic is written once and not sixty times. Any key number outside 1 to 60 matches no case and is ignored. For the picture I look up "imgLamp" + keyNo with FindName instead of a second sixty-way switch. If that lookup ever comes back null, SetSourceUri throws. The try/catch around the switch logs that as "UPDATE DSS LAMP" rather than letting it escape from the engine update.

The helper first reduces the two codes to a colour of OFF, RedLED, GreenLED or RedGreenLED. A key that is unlit and stays unlit is left alone, so idle keys cost nothing. With one LED lit I show the full-lamp picture for that LED's pattern, RedFullBlink or GreenFullBlink. With both lit, the half-lamp pictures show whichever LED carries the news. If red is steady (ON) and green is not, that is the green pattern; otherwise it is the red pattern. A colour of OFF leaves the Uri null, which clears the picture. Afterwards onDss and dssColor are updated to match.

The flash patterns are animated GIFs, so I set the source through XamlAnimatedGif's AnimationBehavior.SetSourceUri and not through a plain BitmapImage. Setting the same Uri the Image already has should change nothing, because an equal value probably raises no property change. A key whose pattern has not changed therefore keeps animating instead of restarting on every engine event. I am replacing the static import of Keys with the XamlAnimatedGif namespace. I still need to check that OFF, ON, RedLED, GreenLED, RedGreenLED and the four picture helpers resolve in this class once that import is gone.

There is a problem elsewhere too. The button that opens the console currently builds a fresh DSS and calls UpdateDSSKeys on it even when a console is already open, and that fresh instance is never shown. I am moving the construction and the initial lamp update into the branch that actually opens a new window, so the saved Redlamp and Otherlamp state lands on the window the user sees. An open console is simply raised.

Tests should pin down the following. A red-only code of 3 on key 5 sets imgLamp5 to RedFullBlink(3), and onDss5 and dssColor5 become true and RedLED. Red ON with a flashing green shows GreenBlink for the green code, and both steady shows RedBlink(ON). A lit key going to off clears the Image and resets its state. An off key receiving off is not touched. Key 61 changes nothing. Repeating the same codes leaves the source Uri unchanged.